The H7300 customer ledger (得意先元帳) prints a 備考 (remark) caption in its ruled① and unruled layouts, but each sales line's remark never shows up under it. The remark entered on the sales line should print in that place, so the ledger carries the same note the user keyed on the sale.

Today the ledger lines are read from the reader by column position, ending with TokuisakiMei2 at index 24. The line record has no remark field, and the code that builds each output row copies TekiyoMei, the tax fields and NyukinSumiFlag but nothing for the remark. So row.Biko stays empty even though the layouts have a 備考 slot. The cause is simply that the value is never selected or carried through.

I need to add u.Biko as the last column of SelectLedgerLines and update its doc comment. Appending it keeps every existing index stable, so the new column is read at 25. I carry it on the line record as a string and assign it to row.Biko next to TekiyoMei. The column is not wrapped in COALESCE, so it can come back null, and FromDBString probably needs to handle that. It is worth a look. A test should seed a remark per sales line and check that it prints under the 備考 caption in the layouts that have one, in order with the product name and spec lines.